When UserOptions.ini has an empty TbsChatLanguage value, the chat language reader crosses the line break and picks up text from the next line (for example "Scale") as the language. An empty value should read as no language set, matching how the writer treats the key.

Right now ReadChatLanguage matches the key with a multiline regex that uses \s around the key and the equals sign. Because \s also matches \r and \n, a line like "TbsChatLanguage=" followed by "Scale=1" lets the pattern skip the line break, and [A-Za-z-]+ then captures "Scale". The existing comment even notes that \s may cross lines here, unlike in the writer. The fix is to allow only spaces and tabs, [ \t], in each of those spots, the same as the comment says the writer does. Then an empty value fails to match and the method returns null. I'm keeping the reader's other behaviour: it still ignores the section and takes the first such key anywhere in the file.

Trimming the captured value, or dropping multiline mode, would not stop the match from crossing lines. Restricting the whitespace class is the smallest change that does. With CRLF endings, the character class stops before \r, so a normal value still reads cleanly. A test should write "[UI]\r\nTbsChatLanguage=\r\nScale=1\r\n" and assert that the reader returns null.